The loop that inverts a stencil image mask's sample bytes is written out twice: once in the PDF image decoder and once in the PCL image rendering path. The copies can drift apart. I want a single shared routine for this inversion that both places use, with no change to the output either path produces.

Today the image decoder, when `isImageMask` is true, walks every block in `decoded.ChangePciture` and flips each byte with a bitwise NOT. The PCL rendering code does the same nested loop over `image.ImageStream.ChangePciture` when the mask's Decode array does not start with 1. Only the loop is duplicated. The conditions that decide whether to invert differ between the two places, so I keep those at each call site and move only the byte flipping into a helper. The helper is an internal static method on `PdfImageDecoder` that takes a `PdfBlockStream`. Internal is enough as long as the PCL code sits in the same assembly, which still needs a look. I keep the odd property name `ChangePciture` as it is, since renaming it would reach well beyond this job.

The helper works in place and handles an empty block list or zero-length blocks without trouble. It does not check for a null stream. The PCL path already checks `ImageStream != null`, and in the decoder `decoded` is probably non-null at that point. A test should check that calling the helper on a stream with several blocks flips every byte, and that calling it twice gives back the original bytes.